The 06-04 scenario in this test sets up three shifts from a jagged string array. A loop then glues on the date prefix and the ":00" seconds. Because of that, you cannot see each shift's start and end times and its four punch windows at a glance. It is also hard to check which shift has FIfJcsjFd set, even though the comment above depends on exactly that. The flag is passed as the text "0" or "1". I want each shift's setup to read directly, with full timestamps and a numeric flag. The data itself must stay exactly the same.

Right now the 06-04 block builds `shifts` as three rows of seven strings. The loop calls `Shift` with `i + 1` as the shift number. It appends ":00" to the start and end times and wraps the four window values as "2026-06-04 " + value + ":00". It passes the seventh element, a string "0" or "1", as the FIfJcsjFd value. The comment says the gap after shift 1 is split, which means FIfJcsjFd is set on shift 2's row. To confirm that, a reader has to count to index 6 of the middle row. That is the readability problem. The flag also goes in as text, while the column is probably numeric, so the test likely relies on an implicit conversion.

With only three shifts, the loop and the array hide more than they save. I'll write three explicit `Shift` calls with literal full timestamps and an integer 0 or 1 for the flag. The column list ",FSbMinTime,FSbMaxTime,FXbMinTime,FXbMaxTime,FIfJcsjFd" is the same in all three calls, so I'll pull it into a local const string. That avoids repeating it while keeping the data visible. I considered a neater table or a small helper, but it would still put distance between the values and the comment. Explicit calls make the data match the comment line for line.

The main risk is transcription. Every time has to match the old values: 08:00–10:00 with windows 07:30/08:30/09:50/10:15 and flag 0; 10:30–12:30 with 10:20/10:50/12:20/13:00 and flag 1; 13:30–15:30 with 13:00/14:00/15:20/16:30 and flag 0. I still need to check that `Shift` accepts an int where it used to get a string, probably as an object parameter. The kqSource punches and the assertions stay as they are. The test should keep pinning the split after shift 1 and no split after shift 2.